A join drawn in the query builder is lost once the query is closed. The next query over the same tables needs it drawn by hand again. A user should be able to ask the builder to remember a join for the connection, so it is offered automatically for later queries. They should also be told where it was stored, or why it could not be.

The connection already has a udr file of user defined relationships, and GetAllJoinsForTable offers those for every query. There is no way to write a join built in the builder into that file, so I am adding a routine to the shared builder module. It takes the database and a QJoin. It writes one line in the same key=value form that file uses: table, reltable, cols, relcols, plus alias when the second table's correlation name was given. For the column lists it uses each join column's Colname, falling back to Func1/Func2 when the side is an expression rather than a column. It skips the work when the join or either table is missing, when the connection has no udr_filename, or when either table is itself an expression, since such a thing cannot be named as a table in the file. I need to check that the reader parses exactly these keys and the comma-separated column lists.

The udr relationships are read once per table and cached, so after saving I clear gotudrjoins on both tables so the new join is picked up without reopening. save_file is called in append mode. If it returns a message, I show it and leave the cache alone. The menu or popup entry that calls this, "Remember Join", still has to be wired in the builder form. A test should save a two-column join, check the exact line appended, and check that GetAllJoinsForTable then returns it.